When the material popup is suppressed because fight preparation is active, it still remembers the previous resource ID. When it later refreshes an ID that has no drop index record, old drop-item entries stay visible. The popup should forget a dropped request and show no stale drop items.

Today ShowUIPopMaterail returns early while an FFEFightPrepareState exists. It hides the gameObject but leaves targetResID as it was, so the popup keeps a reference to a request that was never shown. Anything that later reads targetResID probably rebuilds content for that old material. In the refresh path, when dropIndexTable.FindRecord(targetResID) returns null, the method returns at once. Any listDropItem entries left active from a previous material stay on screen next to the new one.

I'll reset targetResID to 0 in the early-return branch. I'll also deactivate every non-null entry in listDropItem before returning on a missing record. The null check matters because the array may have empty slots. A test should hide the popup during fight preparation and check that targetResID is 0. It should also show a material with drop items, then one with no drop record, and confirm no drop items remain active.